The test that checks a package the wrapper cannot read, LoadingAPackageItCannotReadFails, depends on the SSIS package store. It points the store-path environment variable at a temp folder and saves the package through the DTS server API to "localhost". That couples a simple failure test to store and server behaviour it does not care about. It also leaves process-wide environment state to restore. The test should exercise only the wrapper's load failure, using a plain package file, and clean up after itself.

Right now the test creates a temporary store directory and swaps Application.StorePathVariable to point at it. It builds a Package named "Unreadable" with an Initialize sequence holding a Transfer for-each loop, then calls app.SaveToDtsServer under "File System\\Unreadable" on "localhost". It then hands InitializeWrapper the path it expects the store to have written, Packages/Unreadable.dtsx. The finally block restores the variable and deletes the directory. None of that store plumbing bears on what is under test. What matters is that Load throws InvalidCastException for a package whose structure the wrapper cannot read. The store save is the fragile part. It depends on how the DTS server API lays out files, and the test has to guess that path.

I'll serialize the package with package.SaveToXML and write the XML with File.WriteAllText to a unique .dtsx in the temp path. Then I pass a fresh Application and that file to InitializeWrapper. The package name no longer matters, so I drop it. The product and TransferModifiersXml save/restore stays as it is, and cleanup becomes File.Delete on the file. File.Delete doesn't throw if the file was never written, so an early failure won't mask the real one. The assertion stays the same: Load must throw InvalidCastException. In parallel I'm letting RunClosingMessageBoxes take an optional answer button, so another test can use it instead of its own timer.